The advert module misbehaves in a few related ways. The settings lookup matches a key anywhere inside a line, so a line that only contains the key somewhere picks the wrong value. Strip of the key is case-sensitive, so a line written in different case returns the key text as part of the value. On startup only the sub-advert pictures are checked against the cache, so a missing main advert picture is never fetched again. An unconfigured advert entry makes the cache check throw. Two downloads can also overwrite each other's shared parameters. Adverts should load reliably.

The key lookup currently upper-cases each line and the key and uses IndexOf, so any line that contains the key, in any position, is taken. It then removes the key with a case-sensitive Replace, which leaves the key in place when the line differs only in case, and would also remove other occurrences of the key in the value. I want the lookup to accept only a line that starts with the key, compared without case, and then drop exactly the first strKey.Length characters. Because the match is anchored at the start, a Substring is correct whatever the case. The same pattern exists in another lookup over pRunData and in the link parsing, which get the same treatment.

For the cache, CheckExistFile is currently handed only the sub-advert fileInfo, so the main advert picture is never checked. I will pass infoList[0] joined with fileInfo by "|", which probably holds the main entry at that point, but that order needs a look. That exposes a second problem: CheckExistFile indexes the third comma field without checking, so an empty or short entry, such as an advert that is not configured or a trailing "|", throws. Such an entry just means there is no cached file, so it should return false rather than throw.

The download setup writes static fields on clsDownAdvert, such as pDownFile and pDownTimes, that any running download thread also reads. Before setting them I will Join whichever of pThreadMainFile, pThreadChannel, pThreadMyAccount and pThreadSelfServer is non-null, so the earlier download ends first. Joining is simpler than adding locks to every reader. Its cost is a wait on the calling thread.

Tests should pin down three things: CheckExistFile returns false for an input with a trailing empty entry, deleting the main picture causes the archive to be fetched again, and a key that appears only in the middle of a line is not matched.